The device list page's code is hard to follow because several names no longer match what they refer to. The method that rebuilds the device cards when acquisition data refreshes is called `DeviceList`, which reads like a type or a collection. The click handler for the "新增设备" (add device) button is named after `uiSymbolButton1` even though the button is `uiSymbolButton3`. In the resize logic, a variable holding a width is named as if it were an X location. I want these names to say what they actually are, with no change in behaviour, so future edits to this page are less error-prone.

Right now the page subscribes a private async method, `DeviceList`, to `AcquisitionDataUtil.FreshEvent` in Init and unsubscribes it in `Final` before clearing `uiFlowLayoutPanel1`. When it runs off the UI thread, it checks `uiSymbolButton3.InvokeRequired` and re-posts itself with `BeginInvoke(new Func<Task>(DeviceList))`. The name gives no hint that this is the refresh handler that reloads the device cards, and it looks like a noun. I'll rename it `FreshDeviceCards`, matching the event it serves and the panel of cards it populates.

The add-device button is wired up in the designer section with `uiSymbolButton3.Click += uiSymbolButton1_Click`. The handler opens `DEditPage` using `uiFlowLayoutPanel1.ControlCount + 1`. The mismatch between button and handler name probably dates from copying a control. Renaming the handler to `uiSymbolButton3_Click` follows the usual designer convention. I'm keeping the designer style here rather than inventing a descriptive name, because the rest of the file uses control-named handlers.

In the resize method, `locationX` is set to `Width - 38`. It is then compared with `uiFlowLayoutPanel1.Width` and assigned to the panel and both lines, so it is a width and should be called `width`. It is a local, and `Width` (capital W) is the control's own property, so there is no clash. The change-only assignment guard stays as it is.

Every rename must be applied consistently. The event subscription and unsubscription must reference the same method group, or the `-=` in `Final` would silently fail to detach the handler. The `BeginInvoke` self-reference must change too, and so must the designer `Click` wiring. I should search the rest of the project for other references to `DeviceList` or `uiSymbolButton1_Click`, in case something reflects on or calls them. Since `DeviceList` is private and the handler is private, outside references are unlikely. There is no behavioural change to test beyond confirming it compiles. Manually, a data refresh should still redraw the cards, and closing the page should stop refreshes. Clicking "新增设备" should still open the edit dialog.